The trial client's payload reader checks signed reply envelopes with its own verification path instead of the project's shared envelope reader. A 200 reply that fails verification quietly returns "no payload", which looks the same as a missing or non-200 reply. Such replies should fail loudly and be handled the same way as everywhere else.

Right now `TryPayload` is an instance method, though it uses no instance state. It returns false for a non-200 status or null bytes. It also returns false when `CytetecSigner.TryVerifyCanonicalEnvelope` rejects the bytes against `CytetecKeys.PublicKey`. After that it pulls out "payload", rejects it if `Unique` fails, and reparses it with `MaxDepth` 4. Verification failure therefore blends into ordinary "nothing usable" results. It also sits beside the shared transport code instead of going through it. I'll route the read through `HttpTransport.ReadEnvelope(response.Bytes, true)` with `using var`. I still need to confirm that the `true` argument asks for verification and that a failure there throws `InvalidOperationException`, as the new doc comment will say. I'll also make the method static.

The non-200, null-bytes, duplicate-key and depth behaviour stays the same. Callers that treated false as the only failure signal need a check, to see whether the new exception reaches them correctly. While tidying, I'll drop the private `Exact` wrapper and call `r.Exact(names)` directly at its two call sites. Tests should cover four cases. A verified 200 reply yields its payload. A 200 reply whose envelope fails verification throws `InvalidOperationException`. A non-200 reply returns false. A payload with duplicate property names returns false.